Two test classes each carry their own private helper service that joins the host's message bus and records tag broadcasts. The two are nearly identical but differ in detail. One registers for specific types and exposes a typed wait. The other keeps a raw received list that callers poll with their own timeout. I want a single shared helper that any test can use to subscribe to chosen broadcast types and wait for a matching one, so the bus tests stop duplicating this plumbing.

Today one test file nests a private BroadcastProbe. It is a ManagedServiceBase built with NoConfigurationRequest, and it enqueues every broadcast of the requested types into a ConcurrentQueue. Its WaitFor delegates to HostFixture.WaitFor using that class's Timeout. Another test file has its own Listener that exposes Received, which tests poll through HostFixture.WaitFor with a Wait value, in one test followed by an immediate Assert.Contains. I'll lift BroadcastProbe into the shared helpers file next to HostFixture and make it public. The Listener-based tests then start a probe for TagInfoTagMetadataUpdatedBroadcast and TagInfoDeletedTagsBroadcast and wait on each expected broadcast. This also removes the ordering assumption that the metadata broadcast has already arrived by the time the delete broadcast shows up.

The moved class can no longer see the private Timeout of its old host class, so I'll give it a fixed 10-second wait inline. Start still has to set MessageBroker.Current to the host's broker only around construction and reset it to null in a finally block, so other code isn't left bound to it. The helpers file needs System.Collections.Concurrent, System.Linq, the MessageBus namespace and ConfigurationMessages. The test files drop the usings that become unused, and one probably no longer needs TagServiceHost. Tests keep pinning down that create and delete over the bus each reach broadcast subscribers with the right path and workspace, and that a "***" delete broadcasts every path.